The loading spinner can be left in a wrong state. A stray decrement when nothing is pending can push its count out of step, and if a request never answers, the spinner stays up for good. It should never count below zero, and it should hide itself after a set timeout.

SceneMgr shows the "Juhua" spinner through JuhuaAdd and JuhuaDec. As I understand it, the object is active while the pending count is above zero. If JuhuaDec runs at zero, the count probably goes negative. The next JuhuaAdd then leaves the spinner hidden even though work is pending. A lost reply also leaves it shown forever. I will clamp the count at zero on decrement. When a spinner starts, I will also start a timer, driven by a timeout value in Config (JuhuaTimeOut), that resets the count and hides the spinner when it expires. The clamp is still needed, because the timer alone does not fix mismatched calls.

The in-process test should do a leading JuhuaDec and then show that one JuhuaAdd still makes the spinner active. Nested adds and decs must keep it visible until the last dec. After one add, it must still be shown just before the timeout and hidden shortly after. Whether extra adds restart the timer still needs a decision.